The public Draw overloads of the icon drawing class have no documentation. Callers cannot tell that the source rectangle is ignored, where the icon ends up inside the target area, or who is responsible for releasing the device context they pass in.

The Graphics-based Draw centres the icon in the destination area using integer halves. An inline comment already works through a 32-pixel icon in a 100-wide area landing at destX + 50 - 16. The handle-based overload wraps the caller's device context in a Graphics for a single draw and disposes it afterwards. None of this is visible from IntelliSense, because the inline comments sit inside the method bodies. The scrRect parameter looks meaningful but, as I read the bodies, has no effect. I want to confirm that before stating it.

I am adding summary doc comments and not renaming or removing parameters, so the public signatures stay the same. For the Graphics overload I give one concrete example. A 32 by 32 icon in a 100 by 60 cell at (0,0) lands at (34,14), which is 50-16 and 30-16. For the handle overload I spell out that only the wrapping Graphics is disposed and the device context remains the caller's to release. Behaviour is unchanged. A test could still pin the (34,14) placement and check that the handle is usable after the call.